Across the UI scripts, every method that clears a selection or restores a view is named with "rest" where "reset" is meant. Examples are the tab button's rest(), the tab manager's rest() and restTabs(), the grid's restItemSelected(), and the mix panel's restMixPanel() and its restXxxMix() siblings. A reader takes "rest" to mean something else, and the naming makes the code hard to search and easy to misuse. Rename this whole family so each name says reset. Behaviour must not change at all: the same tabs, sprites and panels get cleared at the same moments as before.

In the material tab button, the method that turns off the highlight sprite is called rest(). It grabs the second UISprite child, sets selected to false and disables that sprite. The click handler first checks that nothing is loading and that this tab is not already selected, then calls _core.materialTabManager.rest() so every tab loses its highlight. Each of the per-material branches (main, inner, mix, shirt, tie) calls _core.view.partsModelGrid.restItemSelected(), and the mix branch also calls _core.mixMaterialManager.restMixPanel(). None of these is broken. The problem is only the name: "rest" is a misspelling of "reset" that has spread through the codebase as a convention.

Since the fix is a rename, it has to go through every declaration and every call site together, or the build fails. In this class I rename rest() to reset() and update the calls to the manager and grid methods. The same family shows up elsewhere. PartsModelItem has restSelect, restSelected and restView, and calls restPartsView on the grid. EditionButton and EditionIconItem have their own rest() and restSelected(). ProcessNextButton calls the six restXxxMix methods and restTabs. The grids expose restItemSelected and restModels. The manager classes that declare these methods, such as the material tab manager, the mix material manager and the grid classes, also need their definitions renamed. Their bodies stay exactly as they are.

I considered leaving the old names as thin forwarding methods for compatibility. I decided against it because these are internal MonoBehaviour methods called only from this project's scripts, so no outside caller needs a shim. Keeping both names would also leave the confusion in place. A straight rename is cleaner, and the compiler will catch any call I miss.

One edge case matters in Unity. Public methods on MonoBehaviours can be wired by name from outside C# code, for example through SendMessage, NGUI event delegates set in the inspector, or animation events. A string reference to "rest" would not cause a compile error; it would just fail quietly at runtime. I need to search prefabs, scenes and any string literals for the old names before I consider the rename done. I should also check that reset() does not clash with Unity's own Reset() message. C# is case-sensitive, so reset() with a lowercase r is a different method and the editor will not call it automatically. Still, it is close enough in name that I want to confirm nothing relies on it.

The comments around these methods, such as the note that all tabs are reset so only the clicked one keeps its highlight, already say "reset". The rename makes the code match its own comments. The Chinese comment in PartsModelItem, which reads as resetting the selected state, stays as it is. None of the logic changes: the conditions, the order of calls and the scale tweaks are all left alone.

For testing, there is no behaviour change to assert beyond keeping things as they were. First, the project must compile. Then a manual or play-mode check should show the same results as before. Clicking a material tab should clear the other tabs' highlights and the parts model grid selection. The mix tab should still clear the mix panel before initEntireSuit when the product is an entire suit. The process-next flow should still reset every mix panel and the tabs. A text search for "rest" followed by a capital letter or an opening parenthesis should come back empty, apart from unrelated words.